The service pricing repository contract still declares two select-view lookups for client-side and company-wide pricing choices. The company one takes a site-and-client filter that doesn't fit it. The contract should drop both and keep only the pricing queries that are still needed. That keeps implementations and mocks from having to carry dead members.

IServicePricingRepository declares two methods, GetClientActualServicePricingSelectViewsAsync and GetCompanyActualServicePricingSelectViewsAsync. Both return lists of ServicePricingSelectView, and both take a SiteClientServicePricingFilter. Its own doc comment admits the company-wide lookup borrows the client filter type, which is an awkward shape. I could split the filter or give the company lookup its own parameters. But that only reshapes members the repository probably no longer needs to expose, so I'm removing them from the interface outright. GetOrderItemServicePricingIdAsync stays as it is, still returning a nullable id.

Before relying on this I still need to search for callers of both methods and check the concrete repository class. Any remaining call site will break the build, and that is the check I want. The implementing methods either go too or stop being part of the contract. Any test doubles of the interface need the same cleanup. There is no runtime behaviour to pin down. What matters is that the solution builds and that the existing tests for the order-item pricing lookup still pass.